The export form test sets the channel, end time and start time, but the form now keeps the end after the start. Because the end is set before the start, it can be silently moved and the test exports the wrong range. The test should reliably export exactly the requested interval.

The test helper checks the first channel in checkedListBoxChannels. It then writes _end into dateTimeEnd and _start into dateTimeStart through UTCInDouble. The form keeps the end after the start, and it opened with its start at the search time. So if _end is not after that opening start, the form moves the end to just after it at the moment the end is written. Setting the start afterwards does not bring back the requested end, and the export runs over a different interval than the test asked for.

I could reverse the order and set the start first. But then a new start that falls after the form's current end could move the start or the end instead, depending on how the form enforces the order. Writing the end once more after the start is simpler and holds whichever way the earlier values fall, as long as _end is after _start. Nothing outside the test needs to change. The test should pin that the exported range uses exactly _start and _end, including an _end earlier than the search time.